The RummageTrashcan methods across the tree collections each name their local trash collection differently: c, dummy, cln, newthis. The logic is the same in every one, so the differing names make the methods harder to read side by side and to compare for drift. The local should have one descriptive name everywhere, and behaviour should stay exactly as it is.

In SsoCustomGroupPropertyValues.RummageTrashcan, the local c is built as a read-only collection with no parent. It is marked with m_isTrash and shares Root() and m_WhereClause. It is filled from m_trashcan. If it is still empty, it is refreshed from the database and the results are cached back into m_trashcan. If the count is then zero, the method returns null. The name c says nothing about its role. Sibling classes use dummy, cln and newthis for the same thing, which makes it hard to tell real differences from accidental ones. I'm renaming it to trash, because it is the trash view. This is a pure rename: no reordering, no shared helper, and the comments stay. Unifying the bodies into a base-class method is tempting, but the member types differ per class, so that is a larger change.

The same rename applies to ReportingTaskReports, AleaRolePermissions, AleaUserPermissions, RepositoryRoles, ProjectMediaTypes and ProjectDataSources. Other collections probably need it too. I need to check that no field or parameter named trash already exists in these classes, where the local would shadow it. Existing trashcan tests should pass unchanged: null for an empty trash, and database results cached after a refresh.